The end-of-level controller keeps a private copy of the medal the player earned in a field whose name only says it is temporary. That copy is not scratch state: it drives the gold-medal unlock, the coin shown on the score screen, the bonus dollars displayed and the bonus actually added to the saved money. The name hides all of that and makes the code easy to misread or misuse. Please give this field a name that says what it holds, with no change in behaviour anywhere it is used.

The class has a public `medal` and a private `tempmedal`. At the end of the medal calculation, `tempmedal=medal` snapshots the result. From then on every medal-dependent decision reads the snapshot and not the public field. `increaseNumberOfLevelsBeaten` records the gold medal only when the stored gold flag is not 1 and the snapshot equals 1. The scores screen sets `Blackbox.playercoin` from it, uses it to index `coins[...]`, and draws a second `dollarBG` band when it is 1, 2 or 13. The bonus label reads "Bonus $300/200/100" for values 1, 2 and 3, and the money commit adds the matching 300, 200 or 100 to `playerdoller` before `setSavedMoneyCollectedAmount`.

So the value is the medal the player earned for this run, frozen at the point it was computed. The name `tempmedal` suggests throwaway working state, which is the opposite of how it is used. A reader could easily "simplify" reads of it into reads of `medal`, or reuse it as scratch space. Either mistake would desync the displayed coin from the bonus actually paid. `earnedMedal` says what it is and reads naturally in conditions like `earnedMedal == 1`.

I considered removing the copy and reading `medal` directly, since it is the obvious alternative. But `medal` is public and other code may write to it after the snapshot is taken. Collapsing the two could change which value the screen and payout see, and that is a behaviour change I don't want to hide in a rename. I also considered replacing the 1, 2, 3 and 13 literals with named constants, but that is a separate concern, and 13 in particular I'd want to understand before naming. The rename alone is the low-risk step.

The field is private, so every use is inside this class. That covers the declaration, the assignment after the medal computation, the gold-medal check, `Blackbox.playercoin`, the nonzero check that sets the alpha, the `coins` index, the extra-band condition, the three bonus label branches and the three payout lines. I need to catch every occurrence; a missed one would fail to compile, which is good. I'll search the class for any remaining `tempmedal` text, including in comments. Serialization shouldn't matter: the field is private and not marked serialized, so Unity shouldn't persist it under its old name. That is probably true, but I'll confirm there is no `[SerializeField]` attribute on it.

Edge cases are unchanged by construction. The initial value stays 1. The `coins` index still relies on the earned medal being within the array bounds. The gold-medal guard still checks `levelId` only after the collected-flag lookup has already used it. I'm noting these as existing behaviour, not touching them.

For verification, a test around the end-of-level flow should confirm three things for each medal value. A first-place finish (1) sets the gold flag once and pays 300. Values 2 and 3 pay 200 and 100 and leave the gold flag alone. `Blackbox.playercoin` equals the earned value. Comparing saved money and the coin shown before and after the rename is enough to show nothing moved.